In the document editor on Mono, picking a text colour or font with nothing selected can break the text box. After a few such picks at different places, including twice at the end of a line, selecting the whole text and deleting it leaves the box unable to paint: an error is raised when it redraws. Picking a colour at the end of a line can also fail with an error. A colour or font chosen at the caret should simply apply to the next character typed there, and deleting the text afterwards should leave an empty box that paints normally.

Today a font or colour set with an empty selection goes straight to Mono's RichTextBox, which keeps it as an empty run at the caret. That already forced a workaround in OnMouseUp: after a click with nothing selected, I re-select the caret position so it sits on the run that ends there rather than past an empty run. Otherwise SelectionColor throws when the caret ends up after the line's last run. That patch only moves the caret, though. The empty runs still pile up, and once the text around them is deleted, Mono's paint cannot draw them and fails.

So the fix is to stop Mono from ever holding an empty run. I will hide SelectionFont, SelectionColor and SelectionBackColor with new properties. When there is no selection, the value is kept in fields tied to the caret position instead of being passed to the base. The getters return the held value while the caret has not moved, so the toolbar still reflects the pick. Several picks at one caret add up, and a later pick of the same kind overrides the earlier one. Once the selection moves away, OnSelectionChanged drops the hold. In OnKeyPress, a printable character typed at a holding caret is inserted through SelectedText, selected, given the held attributes through the base setters, and the caret is put after it. Text typed after that inherits the formatting from that character. With no empty runs, the OnMouseUp re-selection is no longer needed, so it goes.

Edge cases: control characters such as Enter or Backspace, or a key press some other handler has already taken, are left alone, and the hold stays in place. I clear mCaret before inserting, so the hold is used once. Because the properties are hidden with new rather than overridden, only code that uses the control through its own type gets this behaviour. Calls made through a RichTextBox reference still need a look. In the editor dialog, the colour handler should return focus to textDocument in a finally, so the next keystroke after the dialog reaches the box. Inserting an image through SelectedRtf should mark the document Modified.

The test should feed real window messages. It should click at three carets, the last at the line's end twice, and at each pick a blue and then a green colour through the dialog, with no error dialog. Then it selects all, sends Delete, and refreshes while watching Application.ThreadException. It should assert that no paint error occurred and that the text is empty, then reset Modified so that teardown does not prompt.